The browser's KeyPress event reports the wrong character. It fires on key up with the virtual key code cast to a char, so letters always arrive upper-case and Shift and the keyboard layout are ignored. Consumers need KeyPress to carry the character actually typed.

Right now the key handler raises KeyDown for CefKeyEventType.RawKeyDown and KeyUp for KeyUp, and in the KeyUp branch it also raises OnKeyPress with (char)keyEvent.WindowsKeyCode. CEF's Char events fall through unhandled. A virtual key code is not a character. The letter keys map to upper-case codes, so 'a' and 'A' both come out as 'A'. Shifted digits, punctuation and non-US layouts come out wrong as well. It is also odd for a press to fire on release.

The fix is to stop deriving the character from WindowsKeyCode and use what CEF already computes. That means handling CefKeyEventType.Char and raising OnKeyPress with keyEvent.Character. I could try mapping key codes with the Shift state myself, but that would duplicate layout logic that CEF does correctly. Since KeyUp no longer raises KeyPress, each typed character should still give exactly one press. Keys that produce no Char event, such as arrows or F-keys, will stop raising KeyPress, which matches WinForms. The other key handler in the project gets the same fix. Tests should check that Shift+A gives 'A', plain A gives 'a', and that there is one KeyPress per keystroke.